When checking the G cells of the registered cards, the game does not correctly tell whether one card or more than one card has a new win there. Any card counts if each of its G1 to G5 cells is red or DodgerBlue, as long as they are not all DodgerBlue. The tracked result should end up at 1 when exactly one card qualifies and at 2 when two or more do, so the right outcome is announced.

The loop over regcount skips a card whose G1 to G5 cells are all DodgerBlue. In the ElseIf branch, where every G cell is red or DodgerBlue, it updates bsidecheck with "If bsidecheck >= 2 Then 2 Else 1". That branch cannot count. A value below 2 is set to 1 and stays 1 however many more cards qualify. A value of 2 or more becomes 2 on the very first qualifying card. So the "several cards" state is either never reached or reached too early, depending on what bsidecheck holds before the loop.

Flipping the comparison to "<= 2" makes the branch step properly if bsidecheck starts above 2 as a "nothing yet" marker. The first qualifying card then drops it to 1, and any later one raises it to 2. I will check where bsidecheck is initialised and reset and how callers read it, because this only works with an initial value above 2. The same inverted test appears in the equivalent loop that uses count, so I am fixing both together to keep the two paths in step. A test should cover these cases: no qualifying card leaves the initial value unchanged, one card gives 1, two or three cards give 2, and a card that is entirely DodgerBlue does not count.